Media code lives in the same namespace as the UI, so it can't be consumed as a separate media layer by UI classes and tests. Media events also say only what happened and to which file. Listeners need the clip's length and current playback position in whole seconds, read before the clip is closed.

Right now this file declares everything in the LetsYo namespace. MediaEventArgs carries only a MediaEvent Type and a file name set by its one constructor. I'm moving the media types into a LetsYoMedia namespace. UI classes like Visualiser, VolumeController, InfoSettingPanel and DisplayPanel then reach MediaEngine through a using directive, and tests can reference PlaylistImpl the same way. Any other file that still assumes these types are in LetsYo needs a look too.

For timing, I'm adding public int Duration and CurrentLocation fields in whole seconds, plus a second constructor that chains to the existing one. That keeps the two-argument form working for every current caller, and those events simply leave both values at zero. The engine has to fill them in before it closes the clip, because afterwards the values can't be read, so the engine's raise sites need updating. A test should check that the four-argument constructor sets all four values and that the old one leaves Duration and CurrentLocation at zero.